This file no longer builds now that the native interop helpers live in the Win32Api namespace and the control shape style names have changed. It needs to compile again, keeping the same behaviour: edit-control formatting rectangle lookup and "no custom outline" shape handling.

The formatting-rectangle helper sends EM_GETRECT through an unqualified NativeMethods.SendMessage and returns Rectangle.Empty if the handle does not fill it in. Other files now pull NativeMethods from a Win32Api namespace. I will write the call as Win32Api.NativeMethods.SendMessage instead of adding a using directive. That keeps the reference unambiguous if some other NativeMethods is still visible in Norneto.Windows.Forms, which still needs a look. The ref Rectangle overload of SendMessage also needs checking in the Win32Api class.

The outline-path method returns null when the style is the plain one. It compares against ControlShapeStyle.Rectangle. Going by the new naming, the plain, no-outline value is probably ControlShapeStyle.None, so the early return should test that. I still need to check how any remaining Rectangle value is handled further down. A test should show that None gives a null path and that the rectangle helper returns an empty rectangle when the handle does not answer.